In a TabControlEx, automation tools see the selected tab's content listed under every tab item, not just the selected one. The content should appear only under the selected tab item, so the automation tree is accurate and tools can tell which tab owns the visible content.

Right now CustomTabItemAutomationPeer.GetChildrenCore starts with the base children. If the items control's owner is a TabControlEx, it then takes the SelectedContentPresenter and appends the presenter's children. The only early exit is when the owner isn't a TabControlEx; nulls further along the chain also fall back to the base children. Nothing checks whether this peer's item is the selected one. Every tab item peer ends up reporting the same content subtree, which duplicates it across tabs and misattributes it to unselected items.

The fix is to also return the base children early when tabControlEx.SelectedItem isn't this peer's Item. That keeps the existing fallback pattern and doesn't need a new path. I use reference comparison with !=, which I think fits because SelectedItem and Item should be the same object. The doc comment needs updating to say so. A test should check that only the selected item's peer includes the presenter's children, and that after the selection changes the content moves to the newly selected peer.